Error codes like 7890 are thrown as bare integers across the DPM code, including the "Configure() isn't executed" and empty-id checks in this file. Readers can't tell what each number means, and a typo would go unnoticed. The codes should be named, with the values clients receive left unchanged.

This file throws InternalOperationException(7890) in three spots. Two are the guards that log "Configure() isn't executed." when the repository is null. The third is the GetAPI check for a null or empty id. The same literal 7890 shows up elsewhere as the general failure code, alongside 7891, 7895, 7878, 7903 and 7907. So 7890 is clearly the "common" error. I'll point these three throws at a named value in DpmWebErrorCode (ERR_COMMON) so they match the rest of the codebase instead of restating a magic number. Adding a new, more specific code for "not configured" would be tempting, but it would change what callers receive. This task is a rename only.

The key constraint is that ERR_COMMON must resolve to exactly 7890. I also need to confirm that the InternalOperationException constructor accepts the DpmWebErrorCode type, either directly or through an overload, so the number carried on the wire stays the same. A test should call GetAPI before Configure, and again with an empty id, and assert the exception's code is still 7890.